The standard log file misbehaves in two ways. Through a plain `LogFile` reference, such as a `using` block, closing it skips the standard log's own close handling. When the log is trimmed to its newest five megabytes, non-ASCII text like "ä" gets mangled. Closing should behave the same whatever the reference type, and trimming should keep the text intact.

`StdLogFile` hides `LogFile.Close` with `new public void Close()` instead of overriding it. Any call made through a `LogFile` reference therefore runs only the base close and never the standard log's own handling, which probably includes the five-megabyte trim. Disposal via `using (LogFile log = StdLogFile.LogFile)` probably goes through that path too, though I still need to check how `Dispose` reaches `Close`. The fix is to make the base `Close` virtual and have `StdLogFile` override it. Adding a cast at call sites would leave the trap in place. The trimming code reads the file with a `StreamReader` and then re-encodes it with `Encoding.ASCII.GetBytes`. That turns every non-ASCII character into '?' and shrinks multi-byte sequences, so it has to encode with UTF-8 instead.

The first test should log through a `using` block on the base type, then log again through `StdLogFile.LogFile` and close. Both lines must appear, which shows the singleton can still write after being disposed. The trim test should switch to lines of 500 "ä" characters and a last line ending in "ä". It then checks that the file is exactly 5242880 bytes and ends with that last line unmangled.